Entity classes such as PhamAliaDict throw NullReferenceException from Equals and GetHashCode when their composite key `_id` has not been set yet, for example right after the parameterless constructor. This breaks comparisons and hash-based collections of new objects. These methods should handle a null key without throwing.

Right now PhamAliaDict.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies 27 * 57 by this._id.GetHashCode(). Both dereference `_id` directly, so an instance whose key is still null throws. The summary comment even documents that behaviour. Many other entity classes in the model namespace follow the same template, for example ActLink, OrdersCosts, OperationReport and OperationApply, so the fix has to go into all of them alike.

I'll use the static object.Equals(this._id, castObj.Id). It treats two null keys as equal, returns false when only one is null, and otherwise still defers to the Id type's Equals. That keeps key-based equality intact. For the hash I'll use 0 when `_id` is null. Every keyless instance then hashes to 0, which is acceptable. The comments that promise a NullReferenceException must go. A test should check that two fresh instances compare equal and hash without throwing, that a null key never equals a set key, and that equal keys still compare equal.